The lose screen shows the wrong goals when a level has blocker objectives. It is driven by the obstacle counts rather than by which obstacles the level asks for, so it can show the wrong picture or index past the list of blocker names. It shows the blocker goal even when that goal was met. Blocker failures are also missing from the count that picks the slot layout. When animal goals follow other goals, the slot numbering restarts, so later goals land in the wrong slots. The screen should list exactly the goals the player failed, each in its own slot.

In the blocker section, `breakObstaclesObjectives` holds one count per obstacle type: its index names the blocker and its value says how many must be broken. The loop reads the value and uses it as the index into `blockerNames`. A level that needs three of the last blocker therefore shows whatever sits at index 3, and any count of 13 or more runs past the array. The section is also entered whenever the level has any blocker goal and `blockerTotalNum` is non-zero, even if the player met that goal. The layout total adds `findFailureObjective("Blocker")`, which is probably not the key under which blocker failures are recorded. I use "BreakObjective" both there and as a new gate on the section. I still need to check that the failure tracking really records that name.

My fix is to use the loop index `i` for the label and to skip entries whose count is 0. The slot then ends up showing the last required blocker. I keep the single shared slot, because the other screens also group all blockers into one goal slot.

The animal section sets `objectiveSlotNumber = foundAnimalObjective + 1`. That throws away the slots already used by blockers, grass, corn or wheat, so the goals after the animals overwrite earlier slots. Adding to the running number, `objectiveSlotNumber += foundAnimalObjective`, keeps the order intact.

Tests should cover several cases. A level whose blocker counts are, for example, zeros followed by a 3 at some index should show that index's label, not the label at 3. A met blocker goal should add no slot and should not change the layout total. A failed blocker goal together with a failed corn goal and failed animal goals should pick a layout label that counts all of them, with each goal in a distinct, consecutive slot.